The test scene has no search bar, so nothing covers filtering cards by name or by type. Searching and narrowing by workspace type should be exercised end to end. Regressions in what the grid shows should then surface in tests rather than in use.

The scene builder creates the canvas, the CardView grid, the empty-card view and the CardFactory, but it never creates a SearchFiltering. A test that looks it up with FindObjectOfType would find nothing. I want one on the canvas, built like its siblings through Create. Its TypeDropdownWorkspace field needs a real TMP_Dropdown on a child, wired with Set. The options have to be All, Folders, Projects and Floors, in the order the handler reads them, because the test picks index 2 and expects projects only. I add the labels as OptionData rather than leaving the list empty, so the value can actually be set.

The test types "PLAN" and expects the match to ignore case, showing Plans and Planner but not Bills. Switching the type should hide the folder. After ResetSearch, Bills is expected to stay hidden while Planner shows, so the reset's exact semantics probably still need a look. The helpers in the test file that make folders and projects also need to wait until their popup objects are gone. Otherwise a leftover popup could interfere with the search.